On Oracle, tables created with unquoted names return their column names in upper case. The generic entity loader keys each value by the exact reader column name, so a loaded entity's properties do not match the names its columns declare. Loaded values should land under the declared names.

Today the loader in the base entity object reads each column name with reader.GetName and uses it unchanged as the key when it fills a new TEntity for each row. SQL Server and similar databases give back the name as declared. Oracle folds unquoted identifiers to upper case, so "ProcessId" comes back as "PROCESSID". The Oracle DbObject also maps Lock to LOCKFLAG. Those keys probably miss the entity's expected keys, and only the columns the reader returns get set, so the values are silently dropped.

I want a protected virtual hook that turns a reader column name into an entity key. It defaults to the identity, so other providers behave as before. I call it once per column when I build the names array, not once per row. The Oracle subclass can override it to look up DBColumns through ColumnNameOf, and it falls back to the raw name for anything undeclared. Folding names in the base class instead would break case-sensitive providers. A test should load through the Oracle object and check that mixed-case properties and Lock are filled.